The shared VariableType enumeration used by the routing workflow has been reworked to use clearer member names. The call-variable filter in the IntelligentQueue business objects still refers to several of the old names, so it no longer compiles against the updated enumeration. The query should select the same set of variable types as before, now written with the current names, so the configuration layer builds and keeps offering the same call variables.

This filter builds a bracketed group of VariableType conditions against CallVariable.Properties.VariableType, between BeginWhereGroup and EndWhereGroup. The group is combined with the modifiable condition above it. Five of its entries use old member names: ALPHA, DATE, DATETIME, NUMBER and TIME. The enumeration now exposes them as String, Date, DateTime, Number and Time. Other files that move with this one show the same kind of renames, such as Date, Time, DateTime, Number, PromptEntity and DN. So the references here are simply stale.

The fix is to point each stale reference at its renamed member and leave the rest alone. ALPHANUMERIC, MONEY and SwitchState are still used under those names in this group, so they stay as they are. I will not bring in numeric casts or string-based lookups to shield this code from future renames. Typed enum references are what the rest of the codebase uses, and they let the compiler catch the next rename. The mapping I rely on least is ALPHA to String, which is the one least obvious from the names. I should check it against the enum definition, and confirm it keeps the same underlying value, before trusting it. The same goes for Number against NUMBER, because other code still refers to a NUMERIC member.

This is a rename only. The order of the conditions, the AndAlso operators and the grouping all stay as they are. How they combine is a separate question that still needs a look. It would help to have a test that builds this query and checks that its WhereInfo entries list the same underlying enum values as before the rename. A build of every project that references VariableType should also show whether any old names are left elsewhere.